When a player replaces a weapon that has a jewel inlaid, the jewel is not carried over. The game should ask about jewel inheritance ("宝石传承"). If the player confirms, the matching hole on the incoming weapon is drilled for gold, and the jewel moves into it. The weapon being taken off keeps an empty slot. The client and the server must agree on the gold charged. The earlier relic level-up flow also needs checking on the server, not only the client: relic experience, attribute level and remaining gold must be saved. Without this, players lose jewels and state drifts between client and server.

Today the relic level-up test only checks three things: the client label, the client's GameMoney, and that one equip011 exists in the server inventory. It never looks at the server-side relic values or the server's gold. A level-up that the client shows but the server never saves would still pass. I want to pull the relic out with Assert.Single and check that both RelicExp and its single RelicAttributes entry's Level are 1. I also want entity.GameMoney to be 9000, so client and server have to agree. If the server handler is not saving these fields yet, that needs fixing too.

Jewel inheritance on equipment replacement is the larger gap. The scenario builds on EnterAndDrillTheWeapon. The player inlays a jewel in Jewel0 through JewelInlayPage and closes the page. Then they replace the weapon from DetailPage by picking the first candidate in SelectForEquipPage. At that point the game should show a MessageBox mentioning 宝石传承, and confirming it should do the transfer. I could move the jewel silently, or copy every opened hole onto the new weapon. I prefer only drilling the positions that actually hold a jewel. That way the new weapon ends up with only position 0 opened, and the player pays gold for just that one hole. The prompt matters because gold is spent.

There are edge cases to settle. Holes that are open but empty on the old weapon should not be drilled on the new one. The old weapon, equip001, goes back to inventory, and its position-0 slot must be emptied so the jewel is not duplicated. Probably the opened state of its holes stays as it is, but I'll only assert that the JewelItemId is empty. I also need to confirm how the cost is worked out. The test expects gold to drop from the post-drilling state to 9960, both on the client and on the server. I still need to check the existing drilling cost logic and reuse it, not hard-code a separate price.

Beyond the UI prompt, the server-side equip-replace handler probably needs the inheritance step, plus a message that tells the client to refresh its gold and jewel lists. The test should pin down the prompt text, client and server gold of 9960, and the new weapon's opened pattern of true, false, false, false. It should also check item0060 at position 0 on the worn weapon and an empty slot on the inventory equip001.